In the level-select menu script, the field that holds the number of unlocked levels read from the "ul" preference is named `a`. That tells a reader nothing about what the value means, so the chain of checks deciding which lock icons to hide is harder to follow than it should be. Give it a descriptive name. Menu behaviour must stay exactly the same.

Right now the script reads `PlayerPrefs.GetInt("ul")` into a private int called `a`. It then compares `a` against 2 through 6 to deactivate lock1 up to lock(ul-1). Any other value, including 0 when the key is unset, leaves every lock visible. The comment above the read already explains that "ul" is the unlocked-level count. The field name doesn't say so, and the reader has to carry that meaning through five separate `if` blocks. I'm renaming the field to `unlockedLevels` and updating each comparison. It's private, so nothing outside this class can refer to it.

I'm tempted to collapse the repeated blocks into a loop or a cumulative check. That would change structure and risk changing behaviour at the edges, for example values above 6. So I'm keeping this to a rename. It matches the other small renames going in alongside it, such as `nextLevel`, `fuelLeft` and `crowdCam`. The stored key "ul" and the lock fields stay untouched. A quick check should confirm that with "ul" set to 0, 2 and 6 the same locks show as before.